A Touchable set to Screen input, or to World input with 2D detection, never fires onTap when clicked. These modes should register a click anywhere on the screen, or a click on the object's own 2D collider, the same way the other modes already do.

Touchable already tracks whether the pointer is on its object for some input configurations. Through that tracking it calls OnEnter and OnExit and sets tocco.isOnGameObject. For TipoInput.Screen, and for TipoInput.World with TipoInputWorld._2D, no branch seems to set isOnGameObject, so the tap logic never treats the touch as being on the object and onTap stays silent. I plan to add a branch covering both cases, guarded the same way by passaAttraversoUI or !IsPointerOnUI(). Screen counts as "over" unconditionally. For 2D I would use Physics2D.OverlapPoint at the pointer's world position with layerMask, and count it as a hit only when the collider's transform is trans. I rule out a raycast because a point overlap is the natural query in 2D.

Enter and exit should fire only on transitions. posizioneWorld should be updated only when a 2D collider was actually hit. In the test I attach a listener to onTap. In Screen mode, a click at 50,50 should give one tap. Then I switch to World 2D and add a CircleCollider2D, and two more clicks should bring the total to exactly two. Both clicks go to the same spot, the second without coordinates, so the expected count reads as one more tap for the two clicks together. That count should stay pinned.